The removable-media handling in the forms layer no longer lines up with the rest of the code. Other code, such as the browse handler that plays a disc from its drive letter, now names the removable item types, disc contents and title bar types differently. This form still uses the old names, so it does not build. I want it to use the current names and keep its behaviour: play prompts for DVD, VCD, SVCD and audio CDs, and a media-type selector for data discs. Without this, disc autoplay stays broken.

The form reacts to an inserted disc by switching on its `RemovableItemType`. `None` returns at once. `CdDvdRom`, `VCD` and `SVCD` open the play-DVD dialog, and only `FirstButton` switches to the movie page with `DiskContents.DVD`. `CdDrive` opens the play-audio-CD dialog and switches to music with `DiskContents.AUDIO_CD`. `MixedCdDvdRom` opens a selector whose music, movie and photo options are enabled by masking the disc content against `AUDIO`, `MOVIES` and `PHOTOS`. The selector is shown modally with `TitlebarType.Library`. The private `SwitchToMusicPage`, `SwitchToMoviePage` and `SwitchToPhotoPage` helpers accept only certain content values before raising the mapped action.

The enums these cases refer to now use different member names. The browse handler already tests `RemovableItemType.itAudioCD`. So the old member names here probably no longer resolve, and the form fails to compile. Nothing in this form's logic is wrong. It just has to follow the renamed members.

Mapping each old name to a new one takes care, because the new names describe the disc differently. `CdDrive` was always treated as an audio CD, so it becomes `itAudioCD`. `CdDvdRom` together with `VCD` and `SVCD` becomes `itDVD`, `itVCD` and `itSVCD`, and all three still lead to the DVD prompt. `MixedCdDvdRom` was the data-disc case that opens the selector, so it becomes `itFiles`. For contents, the whole-disc values are `DVD` → `Video` and `AUDIO_CD` → `Audio`. The per-type values are `MOVIES` → `Movie`, `AUDIO` → `Music` and `PHOTOS` → `Photo`. `SwitchToMusicPage` must accept both `Audio` and `Music`, and `SwitchToMoviePage` both `Video` and `Movie`, exactly as the old pairs were accepted. The selector result maps to `Movie`, `Music` and `Photo` so that each switch helper lets it through. The title bar becomes `TitlebarType.NormalTitlebar`, probably because `Library` is gone. I still need to check whether this changes how the selector looks.

I could add aliases with the old names to the enums, which would leave this form untouched. But two names for one value invite this kind of drift again, and other files are already moving to the new names. Renaming the uses keeps one vocabulary across the code.

The enable checks rely on `DiskContents` being flag-like. `(diskContent & X) == X` only means "this media type is present" if `Music`, `Movie` and `Photo` are distinct bits. If `Music` and `Audio` shared a bit, or if `Video` overlapped `Movie`, the selector could enable options wrongly. I need to look at the enum's values before relying on this. The `SelectedMedia` switch still ignores any value other than the three cases, and cancel still switches nothing, so those paths keep their behaviour. One comment still names `AUDIO_CD` and `AUDIO`. That is harmless, but it now describes values that no longer exist under those names.

A test should pin down each item type. `itNone` does nothing. `itDVD`, `itVCD` and `itSVCD` raise the movie action only when the dialog returns `FirstButton`. `itAudioCD` raises the music action under the same condition. `itFiles` enables exactly the options whose flags are fully set. A test should also check that the 10ft and 2ft modes pick `ACTION_AUTOPLAY_*_10FT` versus `ACTION_*_2FT`, and that `SwitchToPhotoPage` ignores anything but `Photo`.